Clicking a hyperlink in the app, or the action that opens the prefilled feedback form in the browser, does nothing or throws on current .NET. These links should open in the user's default browser again.

Both places call Process.Start with a bare URL string: the form link built from secondLink, and Hyperlink_RequestNavigate with e.Uri.ToString(). On .NET Framework that string overload went through the shell, so a URL opened in the browser. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and fails. The new test project probably targets modern .NET, which is why this shows up now.

I'll pass a ProcessStartInfo with the same FileName and UseShellExecute set to true. That restores the shell's default-handler behaviour without extra per-platform "open browser" code. The URL text stays exactly as it is now, including the unescaped form field, because the goal here is only to make the link open. Other Process.Start calls elsewhere probably need the same check. A unit test can't easily launch a browser, so this is best confirmed by hand.